When a level is won, the coins earned are added to the player's in-memory coin total but never written to saved storage. Restarting the game loses them. The coin total should be saved whenever a win credits coins, so that progress survives between sessions.

In gameWinWidgetCS, the win path adds GameCounter.GetIns().CurCoinNum to CoinNum and then saves only the per-map star key ("map_stars_" plus pass_map_id) through UtilsShare.GetUtils().setIntSave. The running coin total lives only in the GameCounter singleton, so a relaunch probably resets it to whatever the load path reads. The simplest fix is to call setIntSave("CoinNum", ...) right after the addition, using the same helper the stars key already uses. That keeps persistence next to the mutation instead of waiting for some later save point that might never run if the app is killed. I still need to check that the load side reads the same "CoinNum" key, and that setIntSave writes to PlayerPrefs.

In PlayJobsTests, after the first win the test already asserts CoinNum > 0. I'll also assert that PlayerPrefs.GetInt("CoinNum") equals CoinNum. After the second win, where the count must rise above the earlier coins, the stored value should equal the new total. That shows the save tracks accumulation and is not written only once.